UserProfilePanel, like several other panels, still builds popup definitions from a bare number (the reset confirmation uses "1"), so the code doesn't say which popup it means. It also names its hero argument `summonIndex` and has a redundant ternary. I want the popup named by what it is and the naming made clear, with no change to what players see.

Today `SetupUserProfile` takes `summonIndex` even though it only turns it into a hero key through `ConvertIndexToHeroName` and selects that hero. Renaming it to `heroIndex` says what it is. Positional callers are unaffected, but any caller that passes the argument by name needs updating, which I still need to check. The pip loop sets `enabled` with `(j < stats[i]) ? true : false`. I'll reduce that to the comparison itself. Behaviour stays the same: stats above 3 still light all three pips, and 0 or less lights none.

The reset popup builds its `Definition` from the literal 1. `PopupType` already exists (`TransferButton` uses it), so I'll cast the member for the confirm dialog to int and use that, following the same pass in the other panels. The id has to stay exactly "1", because the popup manager probably looks the definition up by that string. A test should confirm that the reset confirmation still opens the same popup with the same attributes, and that pip visibility matches the stat values at the edges, including 0, 3 and above 3.